The central optimization model records each resource group's available capacity on a different scale from the contracted capacity it is meant to cap. Reported contracted capacity can then exceed the available figure, which makes the reports misleading. Available capacity should use the same aggregate scale as the contracts.

The central model holds Available_Resource_Capacity_rg_t next to Contracted_Resource_Capacity_rg_t for every resource group and optimization period. The contracts are totals over all resource agents in a group. The available figure probably comes from the per-agent standard capacity, std_cap_rg, without scaling by how many agents the group has. So the two numbers do not compare, and the bound only holds by chance. I will record availability as std_cap_rg times num_rg_agents_r[rg], which is the capacity the whole group actually offers. I could instead scale the contracted values down to a per-agent level. I won't, because the constraint and the rest of the reporting work with group totals, so changing the bound is the smaller and more consistent fix.

The test should use the central model after a run and walk every rg and every t up to num_t_opt. For each cell it should check that the available value equals std_cap_rg × agent count to six digits. It should also check that contracted capacity never exceeds available capacity, allowing a 1e-6 tolerance for solver rounding. A group with no agents simply gets zero availability.